On this e-declaration send-options page, the wizard shows only Cancel and Back. The user has no Next button and cannot move on to the sending step after picking a send option. The page should offer Cancel and Next so the flow can continue.

OnSetActive first defers to the base. If the base refuses, it returns false and touches nothing. Otherwise it calls Wizard.SetWizardButtons(WizardButton.Cancel | WizardButton.Back), so the page has no Next. Then it reads the master document and locks SMD/SMDA documents into signed sending. The button mask is the fault: this is a choice page the user must get past, so it needs Cancel plus Next rather than Back. The refusal path and the SMD/SMDA signature forcing should stay as they are.

The WizardButton here should come from OBRODOR.Metro.Wizard, as the certificate page now does by its qualified name. So I bring in that namespace and drop the usings that are probably unused now: Pity.Definitions.Definitions, Pity.Documents.Managers and Pity.Core.Wizard.Collection. Pity.Core.Wizard.Base is still imported. I need to check that the plain WizardButton name does not become ambiguous between the two namespaces; if it does, I qualify it as the certificate page does. A test should check that after activation Next and Cancel are enabled and Back is not, and that SMD documents still force the signed option.